The summary control (CtrlRiepilogo) no longer builds against the current shared user-control base and resource layout. Its sibling controls, such as the technician and quote controls, have already moved to the current names for the help file, the open document, the per-feature enable settings and the main-menu images. This one still uses the old names. It needs to compile again and keep its behaviour: the correct help page, its columns shown or hidden by document, export and print buttons enabled per setting, and export file names built from the summary title and the document's file name.

Right now CtrlRiepilogo sets its help page through a `helpFileName` member in the constructor. In ApplyReadOnly it reads four flags straight off `Properties`: EspandiCutRaceEnabled, CollassaCutRaceEnabled, EsportaCutRaceEnabled and StampaCutRaceEnabled. In SetColumnVisibility it gets the document by casting a `Documento` property with `as Documento`. The export handler builds its file name from `Documento.FileName`. The designer code points btnEsporta's image at a bare `ResMainMenu.Salva`. The other controls in this namespace now use `HelpFile`, a `documento` member and `Properties.ResMainMenu.Salva`. So the shared base and the resources have probably moved underneath this file, and these references no longer resolve.

I'm following the same route the sibling controls took rather than inventing a local shim. I set `HelpFile`. I use the `documento` member directly, since the sibling quote and antenna controls drop their casts the same way. I qualify the image as `Properties.ResMainMenu.Salva`. The enable flags are ordinary application settings, so they go through `Properties.Settings.Default`. Wrapping the old names in local properties would only hide the drift and leave this control out of step with the rest. I'm also adding a `PanelTitolo` alias for `App.Styles.TitledPanel` next to the existing `CtrlHeader` alias, as the antenna control does with its own alias. That lets this file name the styled titled panel type the same way.

SetColumnVisibility keeps its `doc != null` guard, so when there is no document the columns stay as they are, which is all visible at the start. Whether a non-Documento can still reach this point depends on how `documento` is typed, and I should check that. The export path uses `documento.FileName` with no guard, just as the old code used `Documento.FileName` without one. I'm keeping that behaviour as it is. I also need to confirm that Properties.Settings.Default really defines all four CutRace flags.

The first check is that the project compiles. After that, a test should confirm that the control opens the CtrlRiepilogo help page. It should confirm that each of the four buttons follows its own setting when ApplyReadOnly runs. It should confirm that column visibility still follows the loaded document. Finally, it should confirm that export suggests the localized summary title plus a space plus the document's file name, under the default folder, with the Salva image on the button.